The maximum batch-craft amount of 999 is written as a bare number in several places: the plus button's enabled check, the clamp on the chosen amount, and the no-cost shortcut in the materials calculation. Keeping these as separate copies invites drift. Define the limit once so every place agrees and it can be changed in one spot.

At present BatchCrafting allows the plus button only while _chosen is below 999, and it clamps any entered value to between 1 and 999. BatchMaterials returns 999 when the player has no crafting cost and the recipe does not use m_requireOnlyOneIngredient. These three copies of 999 express one idea, the largest allowed batch. If one is changed and the others are not, the UI and the computed maximum disagree. For example, _maximum could be higher than the clamp permits, or the plus button could allow a value that the clamp then cuts back.

I'm replacing each literal with a single constant, BatchMath.Limit, which I'm defining in BatchMath with the value 999. That keeps behaviour unchanged. The strict less-than on the plus button and the inclusive clamp bound both stay as they are. Only the source of the number changes. I still need to search for any other stray 999 that refers to the same limit. A test should confirm that the no-cost path returns the same value the clamp allows, and that the plus button disables exactly at that value.